Under Mono, "Clear formatting", "Copy all text" and select-all in a tab do nothing after tailing has left the caret on the empty last line. The formatting stays, the clipboard gets nothing, and nothing is selected. All three must cover the whole text, whatever the caret position.

SetDefaultOanAll calls SelectAll on the RichTextBox and then sets SelectionFont, SelectionColor and SelectionBackColor once, on the idea that they apply to all the text. On Mono, SelectAll selects nothing when the caret is on an empty last line. Tailing leaves the caret in exactly that spot after a trailing line break, so the reset silently does nothing. The fix is to select the range explicitly with Select(0, TextLength). That is deterministic and does not depend on where the caret is. Moving the caret to the start before calling SelectAll would disturb the view and still lean on Mono's behaviour.

The same SelectAll call appears in the main form's select-all handler and in toolStripTabCopyAll_Click, so both get the explicit range too. For tests, the clear-formatting test should put the caret at TextLength before clearing, then check that the style is Regular and the selection is empty. A copy-all test on "alpha\nbeta\n" should check that the clipboard holds the whole text and that nothing stays selected.